The saucer logic in this class borrows constants and fields that mean something else just because they hold the right number. Examples: the hit-delay maximum sets the boost refill rate, the evade animation value and a UFO interaction id set rank thresholds, a help timer sets boost tank capacity, and rumble kinds are named after hit types. Readers need comments to decode this, and changing any of those values would silently change unrelated gameplay. Each rule should state its own number directly, and behaviour should stay exactly as it is today.

Several rules in this class get their numbers from identifiers that have nothing to do with them. The boost branch sets boosttankspeedup to playinghitdelaymax, which the comment says is 30. beingHit compares playinghitdelay against playinghitdelaymax minus 27.0f, which is 3 only while the maximum is 30. The kill-rank ladder tests kills against evadeanim (20) and INTERACTION_UFO2 (50), and also adds INTERACTION_UFO2 to the score at rank 0. Non-human boosttankstart is drawn from randomNumber(HELP_TIMER, 1000), and the comment gives that range as 350..1000. The lock-on ladder compares elapsed time against RESPONDINGTIMER ahead of its 45-second step. The rumble calls pass HIT_SHIPPART and HIT_PLANE as rumble kinds and strengths.

The code works, but each rule is tied to an unrelated value. If someone tunes the hit-delay window, the boost refill rate and the beingHit window change with it. If someone tunes the evade animation, the rank-2 threshold moves. The existing comments exist only to explain these borrowed values, which shows the code does not explain itself.

I could add a new, well-named constant for each rule. The surrounding code already uses plain literals, though: 5, 10, 35 and 75 kills, the 100/150/200/250 score bonuses, the 45-second lock step and its 0.5f limit, and setRumble(3, 1). Literals match that style and keep each number next to the rule it controls. So I replace each borrowed identifier with its value: 30 for the refill rate, 3 for the beingHit bound, 20 and 50 in the rank ladder, 50 for the rank-0 bonus, and 350 for the tank minimum. The comments given are the source for these values. The lock threshold gets 60, which fits the descending 45-second step below it. The rumble arguments become 2 and 1, matching the HIT_SHIPPART and HIT_PLANE rumble values. Before I commit, I still need to confirm the values of RESPONDINGTIMER, HIT_SHIPPART and HIT_PLANE where they are declared, because a mismatch would change behaviour quietly. I also need to check whether evadeanim is ever reassigned at runtime. If it is, today's rank-2 threshold already drifts, and the literal fixes the threshold at 20.

I also rewrite the comments that describe the borrowing. The boost comment should just say that boosting resets the refill rate to 30 and that it climbs by deltaTime to 250 afterwards. The rank comment should list the thresholds. The tank comment should give 350..1000. The bullet-hit comment should refer to rumble value 2 rather than the constant name. The comment above beingHit already talks about the first 3 units of a 30-unit window, so it can stay. None of the borrowed identifiers should be removed, since other code probably still uses them for their real purpose.

Edge cases are few, because this should be a no-op if the values match. beingHit keeps strict comparisons on both ends, so a delay of exactly 0 or exactly 3 still reports false. The lock check stays a strict greater-than at 60. Human ships still override boosttankstart to 1000. The rank-0 bonus and the kills == 50 test are now separate numbers, so changing one no longer moves the other.

Tests should pin down the current behaviour. Rank changes should land at 5, 10, 20, 35, 50 and 75 kills, with a +50 bonus at rank 0. beingHit should be true only for delays strictly between 0 and 3. Non-human tank capacity should fall within 350..1000, and humans should get 1000. boosttankspeedup should read 30 while boosting. The lock limit should drop to 0 once more than 60 seconds have passed since ufotime. A non-human on camera should request rumble (2, 2) on a rocket hit and (1, rumblevalue) on a bullet hit.